Several test classes each keep their own private copy of the same helper. It checks that two Vector3 values lie within a small distance of each other, 0.01 by default, and fails with an "expected …, got …" message. The prototype path tests and the race tests both carry an identical copy. That duplication means any fix or change to the tolerance check has to be made in several places, and the copies can drift apart. We want a single shared version that all test classes use, with the same behaviour and the same failure message they get today.

Right now PrototypeTests and RaceTests each declare a private static Near(Vector3 expected, Vector3 actual, float within = 0.01f). It asserts that Vector3.Distance(expected, actual) < within and reports both values on failure. The two bodies are identical. PrototypeTests uses it for follower positions and forward vectors along the path, for the ten placed objects with a looser 0.05f tolerance, and for the dragged crate's screen point. RaceTests uses it for the camera position and the swipe result.

The test project already has a static Play class that holds shared test helpers such as Win and Until, so that is the natural home. I move Near there as a public static method with the same signature, default tolerance and message. Every call site becomes Play.Near, and both private copies go away. I'm keeping the name and argument order as they are, including the optional third parameter, so the 0.05f call in the placer test keeps its looser bound unchanged. Renaming it to something more descriptive, or switching to a different assertion style, would only widen the change for no benefit.

The strict less-than comparison has to stay exactly as it is. Any other test class with its own copy of this helper should get the same treatment, which probably means a search across the test project. I also need to check that files calling Play.Near can resolve Play. They likely already can, because RaceTests seems to use the same scene helpers, but that still needs a look. The Xunit import stays in PrototypeTests because the Fact attributes and the other asserts need it.

No new test is really needed, since this is a behaviour-preserving move. The existing tests passing unchanged is the proof. I'll make sure the default 0.01f and the explicit 0.05f override still apply where they did before.